Test scene builders set up scroll-view lists by hand. One builder has a private helper that others cannot use. The PageCommit setup copies it inline but gives its row template a Button in a different way. Every page's list should be built the same way from one shared place, so tests see consistent lists.

Right now one scene-building class has a private static helper, List. It sizes the ScrollViewList's RectTransform to 100 by 1200. It adds a ScrollRect whose content is a child holding a GridLayoutGroup. It makes an "item" child with the requested components and adds a Button to it. The PageCommit builder repeats the sizing and content steps inline. It creates its item with typeof(Button) passed as a component instead of adding the Button afterward. I'll move the helper into Scenes as a public static method, keeping its body as it is. Callers then use Scenes.List, and PageCommit calls Scenes.List(page.svl). The end result for PageCommit should probably be the same, an item carrying one Button, but the order the components are added in changes.

The old private copy has to be deleted and its callers switched to Scenes.List. The components array may be empty, which is fine. A test should check that a built list has ScrollRect content, a non-null Item with a Button, and the expected size.